The image-file code in the editor reaches the set of supported image extensions on SolrivikHtmlTransferHandler through an opaque field named `pd`. The same set should be reachable under a name that says what it holds, so this code is easier to read and maintain.

The code builds a sorted list of extensions by copying SolrivikHtmlTransferHandler.pd into a TreeSet, so the list comes out stable and alphabetical. It then takes the text after the last dot of a file name, lowercases it, and checks it against that same set with contains. The name `pd` says nothing about its contents, and nearby code is moving to descriptive names such as ClassIDGenerator.WEBENGINE_PREFIX_PATTERN and BorderStyleValue.__StaticInit__. So I am switching both references to SolrivikHtmlTransferHandler.IMAGE_TYPES.

This is only a rename. The TreeSet copy, the lowercase lookup and the num > 0 guard all stay the same, so the accepted extensions do not change. I still need to check that the field is actually renamed to IMAGE_TYPES on the handler. I also need to search for any other `pd` users so nothing still points at the old name. A test should show that the sorted extension list and the per-file accept result match what they were before.